When a tower leans into one of the side limits, the pieces fall, but the game keeps running as though nothing happened. A collapse should end the level as lost and show the Lost screen, because no rope follows a collapse and the player cannot continue.

Today CheckEndGame ends a running game as lost only when Points.Instance().chances drops to zero or below. It wins a construction level once every slot holds a piece. A collapse, which sets FirstFloor.parar, is never taken into account, so the state stays RUNNING after the tower falls. I plan to add FirstFloor.parar to the loss condition. I would rather do that than have the collapse code call EndGame itself, because CheckEndGame already guards against running twice through its gameState check. The limits also need to change. Right now they are flat triggers at ±50, only 2 units tall. They should become tall kinematic walls at ±130, 240 high, so a leaning tower actually enters them. The kinematic Rigidbody is probably needed so that trigger contact registers at all.

The test should build a small tower by dropping two pieces. It then pushes the last piece 70 units sideways, into a wall, and waits. It needs to assert three things: FirstFloor.Instance(0).canCollapse is set, gameState is GAME_STATE.LOST, and a "Lost(Clone)" object exists. Checking all three pins down the whole chain from contact to loss screen.